The campaign person-creation and cleanup code is full of bare numbers: 63 for the range of other person slots, 32767 for the face draw and the role mask, and 63 again for the face bits that are compared. Readers cannot tell which meaning each number has. Give these values names so the code reads clearly and behaves exactly as before.

The new-person slot pick draws RandomBelow(random, 63) + 1. The face draw uses RandomBelow(random, 32767). The fixed-face clash test masks both faces with 63. ClearUnusedPerson returns early when Role & 32767 is nonzero. The two 63s mean different things: one is a count of slots after slot 0, the other is a bit mask. The two 32767s also mean different things: a range of face values and a mask of cast-member role bits. Sharing a literal hides that. Other rule classes are already moving to named values such as CampaignState.PersonCount and ClueCount, so I am doing the same here.

I will name each meaning separately: OtherPersons, Faces, FaceLowBits and CastMembers. Merging same-valued numbers into one name would couple unrelated things. Each name has to hold the same value the literal had, otherwise the random sequence shifts. That would change which slot and face come out, and it would change when the do/while exits. The unfixed clash branch still compares against a literal 63, so I should check whether it means face bits too. A test should fix a seed and confirm that the slot, the face, the clash decisions and the ClearUnusedPerson early return match what they were before.